Several test classes (news, video ads, calendar, gifts) each keep their own private copy of the same two-step "log in as Anna through the developer start" command list. Array joining is likewise hand-written in more than one place. Each copy has to change separately if the login steps change. The test helpers should exist once and be shared, so the tests stay consistent and easier to maintain.

Right now NewsTests declares a private static AsAnna array: type "anna-device" into GUIDeveloperStart.inputSSID, then click GUIDeveloperStart.OnStart. VideoAdsTests, CalendarTests and GiftTests each declare the identical array. GiftTests.Concat copies two arrays by hand. TavernTests.As builds its own login prefix too. LayoutTests calls a local Shows helper. None of these copies differ, so they can only drift apart. In NewsTests I drop the private field and point both tests at FriendTests.AsAnna, which becomes the one shared definition. I keep calling GiftTests.Concat because the other suites already do, and it now simply delegates to Player.Join.

I could have put AsAnna on GiftTests next to Concat. But FriendTests is where the shared Shows helper is going, so the Anna prefix belongs there as well. I need to check that FriendTests.AsAnna is public and holds exactly the same two commands, or every test that logs in as Anna shifts at once. The tests' assertions stay unchanged. The existing news and cross-promotion expectations should keep passing as they are, which confirms the refactor is behaviour-neutral.